The debug panel's code, and several scripts around it, carries casts that do nothing. Objects fetched with the generic FindObjectOfType call are cast or "as"-converted again to the type they already have. Slider arguments that are already floats are wrapped in explicit float casts. This clutters very long slider lines, hides which values really need converting, and draws redundant-cast warnings from the IDE. I want these no-op casts gone across the affected scripts. Nothing may change at runtime: the panel must show and set the same values, and the blast shield must behave as before.

Right now Init looks up the GameManager with the generic FindObjectOfType<GameManager>() and then applies "as GameManager" to the result. The blast shield branches in the panel's drawing code do the same with BlastShield. The generic overload already returns the requested type, so the "as" conversion does nothing. If no object is found, the result is null either way, so removing it changes nothing in the null case. That includes Unity's overloaded null comparison, because the static type stays the same. The existing comment is still true: with no BlastShield in the scene, the call to LowerBlastShield or RaiseBlastShield still throws.

The slider lines are the noisier part. Every min and max slider for pattern length, attack delay, movement delay and movement distance passes values like patternLength.minf, attackDelay.maxf or movementDistance.minf through a (float) cast. The attack delay and movement delay fields are assigned the float result of drawSliderOption directly, so they are probably floats already. Even if some of them turn out to be ints, an int converts to a float parameter implicitly, so dropping the cast still compiles and gives the same value. Where a result passes through Mathf.RoundToInt and is stored back into the same field, the behaviour is the same too.

I am deliberately not touching the casts on attackCount and yMovementRange. They are rounded with Mathf.RoundToInt and are probably ints. The explicit conversion is harmless there, and it also tells the reader that a whole-number field is being fed to a float slider. The same goes for the (float) on patternLength.max in the max-shots slider, which refers to a different field from the maxf used everywhere else on that line. Whether that argument is right is its own question and needs a separate look. It is not part of a cast cleanup, so I leave it exactly as it is. The slider bounds stay unchanged: 5 for shots, 10.0 for the delays, 180.0 for distance, and each min slider is capped by the current max and each max slider floored by the current min.

I could have left the code alone and silenced the IDE hints, but that keeps the clutter in lines that are already hard to read. Wrapping these lookups in a helper would also be possible. That is more structure than a pure tidy-up needs, though, and the generic call is already the idiomatic form.

The same pattern shows up elsewhere, so the change belongs in those files as well. The theme component casts the ThemeController lookup, and two gyro-driven components cast their GyroController lookups. The level list wraps the DebugPanel lookup in "as DebugPanel" before reading DebugMode. The droid's random rotation casts an integer Random.Range result to float inside a Vector3 constructor that accepts it implicitly. While in the level list I can also fold the temporary levelCompare variable into a direct return of the level comparison, which keeps the sort order identical. Other scripts probably carry the same redundancy and still need a look.

Since nothing should change at runtime, testing means confirming equivalence. The project has to build cleanly, ideally without the redundant-cast warnings it had before. In the debug panel, each slider must show the same starting value, respect the same min and max coupling, and write back the same rounded or unrounded value. The blast shield must still lower when blastShield rises above zero and raise when it returns to zero or below. The gyro components must still throw their "Could not find GyroController" exception when the controller is missing, and the level list must keep its phase-then-level ordering and debug unlocking.